When profile creation fails, the loading spinner remains on screen over the alert. This happens when the phone number is already registered, when the server returns an unknown result, or when the service is unavailable. The alert is hard to read or dismiss. Each alert should appear with the loader already gone.

In the registration flow, only the "Success" branch calls UserDialogs.Instance.HideLoading() before awaiting DisplayAlert. The "Alraedy Exist" branch, the generic-error else branch and the outer "Service is under maintenance." branch all await their alert while the loader is still up. The only hide on those paths comes after the switch, which is too late. The existing comment already says the loader is hidden before the alert so the dialog isn't covered, but it only holds for success.

I'll hide the loader right before each of those three alerts rather than restructure the method. The later hide can stay, because it still covers paths that only set a label. Calling HideLoading twice is probably harmless, but I should confirm that. I'll also reword the comment so it matches. Other screens need the same treatment in their catch blocks. A test should check that each failure result leaves the loader hidden before the alert appears.